In the guild roster panel, when the guild data fetch completes, crown scores stay empty because the roster is refilled without rebuilding the crown-to-roster data. The panel should show correct crown scores after the fetch, and should not refill once it has been destroyed.

Right now, when the roster keys are null, the block that builds `_crownToRosterData` from `_boardData` and `rosterKeys_` is skipped. `Fill` then returns early, and a guild fetch starts. Its success callback hides the connecting pop-up, stores `mGuildData` and calls `Fill` directly. The comment already says what goes wrong: that path never rebuilds `_crownToRosterData`, so the crown scores stay empty after the fetch. Calling `FetchAndFill` from the callback goes through the path that rebuilds the crown data before filling.

There are two guards to add. The callback can fire after the panel is gone, so I check `(UnityEngine.Object)this != null` first. I also refill only when `mGuildData.GetRosterKeys()` is non-null. Otherwise `FetchAndFill` would probably start the same fetch again and loop. The error branch stays as it is, and I update the comment to match. A test should check that crown scores appear after a fetch that began with null keys, and that a fetch returning null keys does not refetch.